The editable claim grid has several bugs around editing and deleting rows. A failed attachment upload still lets the update go on. Auto post dates are never saved. Update audits always record a hard-coded "MEDICAL" table. Deleting a row leaves later rows' attachments under the wrong index. Changing the sub claim can break row wiring. Parent/child dropdowns lose their alignment when a code is empty. Saves can also write values into the wrong columns when template flags disagree. Edits should save exactly what the user entered, stop cleanly on upload errors, and be audited against the right table.

Several related faults sit in the grid control.

DataGrid_Save walks the template rows and matches each one to a grid cell by position. The skip test lets through any row that is EditForm or ViewFolder. DataGrid_Load, however, builds columns only for ViewFolder rows. A template row that is EditForm but not ViewFolder therefore shifts every later value into the wrong cell. I will make the skip test check ViewFolder alone so it uses the same rule as DataGrid_Load. That is simpler than trying to keep the two flags consistent across templates.

Inside the same loop, the Auto_Post_Date case sets an edit template but never reads a value. A bare object ends up being written to the row. I will read it from the UiDatePicker exactly as the Date case does, treating a MinValue date as null.

On upload, a result with Status -1 prompts the user and returns from DataGrid_Save. DataGrid_Update then carries on with its own work regardless, because the save has no way to report that it stopped. I am adding a private SaveFailed property, reset at the start of each save and set just before that return. DataGrid_Update checks it and stops. Changing the signature to return a bool would also work. But DataGrid_Save is called from other places, and a property touches none of them.

The update audit passes a fixed "MEDICAL" table name, while the delete audit passes TableName. I will switch the update audit to TableName as well.

On delete, attachment session keys are built from UseField, the row index and TransNo. Only the deleted row's key is removed today. The rows after it move up one index but keep their old keys, so each one then finds its neighbour's attachment or none at all. After removing the deleted key, I will shift each key from DataSetIndex+1 through dv.Count down by one index. I still need to check whether dv.Count at that point already reflects the removed row. The loop runs up to and including dv.Count, and that bound only makes sense if the count no longer includes the deleted row. If it still does, the loop would just run one index past the last row. Copying a missing key simply stores null, which is harmless.

In the item-bound wiring, the sub claim branch calls objParam.Add("SubClaim", …). If hidSubClaim has already added that key, this throws, and the catch abandons wiring for the rest of the row. Assigning through the indexer replaces the value instead. For the parent/child dropdowns, SelectedCodes is built by filtering out empty field values. Later code indexes it by child position, so one empty parent shifts every later selection. Keeping all entries, empty ones included, keeps the positions aligned. IsAmend is compared against ddlParentChild.Count - 1. From the surrounding loop, i probably never reaches that value at the child level, so the flag never clears on the final child. I will compare against Count - 2, but I still want to recheck the loop bounds to confirm this.

Tests should cover several cases:
- A template with an EditForm-only field saves the right values to the right columns.
- An Auto_Post_Date value is stored, and a blank one stays null.
- A failed upload skips everything DataGrid_Update does after the save.
- The update audit records TableName.
- Deleting a middle row keeps later rows' attachments attached to those rows.
- Re-selecting a sub claim when hidSubClaim is present does not throw.
- Editing a row with an empty parent code still selects the correct child values.